Some field and parameter names in the UI controller are unclear, and they make the pause-menu confirmation flow harder to follow than it should be. The flag that records whether the confirmation popup is open has an awkward name that does not say what it tracks. The boolean parameter of the menu-visibility helper is a single letter. I want these renamed so that each name states its meaning. Behaviour must not change at all: the pause menu, the confirmation popup and its Yes/No handling must work exactly as they do now.

Right now UIController uses a private bool, isDisplayMyPop, to track whether the confirmation popup is open. DrawPauseMenu returns early while the flag is set. The New Game and Main Menu buttons set it together with ConfirmPop.SetActive(true). OnNoClicked and OnYesClicked clear it. The doc comment already calls it the flag for the confirmation popup, but the name says something vaguer. SetMenuVisibility takes a bool called v and passes it straight to menu.SetActiveRecursively. Both names force a reader to work out what they mean from context, and the pause flow is exactly where that costs time.

I'll rename the flag to isConfirmPopShown. It matches the ConfirmPop object it mirrors and reads well as a condition. I'll rename v to visible. The flag is private and only referenced inside this class, so the uses to update are the declaration, the early-return check in DrawPauseMenu, the two assignments in the button handlers, and the two resets in OnNoClicked and OnYesClicked. I'd rather keep it as a bool than derive its state from ConfirmPop.activeSelf. That would be a behavioural change and could differ if the popup is toggled from somewhere else. A pure rename is all I want here.

One edge case needs a check: a private serialized field renamed in Unity loses its saved value. This flag is not marked serializable, though, and it starts false anyway, so that should not matter. It is still worth confirming nothing refers to it by string. In the same pass I'm also renaming the dFCT local in Obstacle's DragonsFire case to dragonsFireController. No new test is really needed. A quick check that the pause menu hides while the popup is up and comes back after Yes or No would confirm nothing changed.